The account check in `Login` packs loading Account.xml, walking the accounts, and matching name and password hash into one long expression. It is hard to read and awkward to step through in a debugger. It should be laid out plainly, and login must behave exactly as it does now.

Today `Login` hashes the password with SHA-256 into lowercase hex. It then sets `ok` from a single chained expression: the user name must be non-empty, and `Any` over the `Account` elements of Account.xml must find one whose `Name` equals the user name and whose `Password` matches the hash, ignoring case. Nothing is wrong with the result. The trouble is that breakpoints and reading both suffer, and I am making the same kind of split-up-the-one-liner cleanup elsewhere.

I will start `ok` as false and guard on a non-empty name, so an empty name still never loads the file, just as the `&&` short-circuit does now. Then I loop over the accounts and set `ok` on a match. I don't add a break. The outcome is the same either way, and the account list is probably small. The logging and `CurrentUser` assignment stay untouched. A test should pin down four things: the right name and password are accepted and set `CurrentUser`, a wrong password is refused, an upper-case stored hash still matches, and an empty or null user name is refused.